The Ict250 payment device code carries redundant forms that clutter reading and trigger analyzer warnings: booleans compared to true or false, a true/false ternary around a comparison, and a needless cast on the close-batch result. I want these read plainly, with payment, partial-approval and settlement behaviour staying exactly as it is.

In the sale path, the partial-approval check compares String.Equals(responseCode, "10") to true and ConfigFields.AllowPartialApprovals to false. In the close-batch path, ResultStatus is set through responseCode.Equals("00") ? true : false, and the result of ParseSettlementData is cast to ICloseBatchFields before being stored in CloseBatchFields. None of these extras change the outcome. I plan to use the boolean expressions directly, negate AllowPartialApprovals with !, and drop the cast. The project has matching tidy-ups elsewhere, such as returning values straight away instead of through a temporary.

The edge cases depend on types. Using ! only compiles if AllowPartialApprovals is a plain bool, not bool?. Removing the cast requires ParseSettlementData to return something assignable to ICloseBatchFields, which it probably already does; the compiler will confirm both. A null responseCode throws on Equals("00") in the same way before and after. Tests should confirm that a "10" response is still voided when partial approvals are off, and that ResultStatus is true only for "00".